Calling the UIGachaAnimation wrapper without a bonusRewardType throws before the native call is made, even though that parameter defaults to null. Other optional Nullable arguments in the interop layer behave the same way. Leaving an optional nullable argument at null should simply pass "no value" to the native method, as callers expect.

Right now the wrapper fills the argument array by unboxing each Nullable argument. For spinResponse and bonusRewardType it goes through Il2CppObjectBaseToPtrNotNull, because the native side takes the Nullable by value and needs a pointer to its payload. That conversion throws when the wrapper object is null. A caller who leaves bonusRewardType at its null default therefore fails before il2cpp_runtime_invoke is reached. The fix is to allocate an empty wrapper when the argument is null: il2cpp_object_new on the native class of Il2CppSystem.Nullable<GachaBonusRewardType>, then unbox it as usual. A freshly allocated Nullable probably has HasValue false, so the native method sees "no value". I am deliberately not switching to Il2CppObjectBaseToPtr. It would turn null into a zero pointer, and unboxing zero would only move the failure somewhere else.

I leave spinResponse on the throwing path in this method, and the comment should now say that. The same pattern turns up elsewhere and is changed the same way. That includes the other gacha and shop wrappers, VoiceScriber's DateTime and int arguments, ItemInfoTextLabel.Nfi, and User.Update. A test should call this method with bonusRewardType null and check that it no longer throws before the native call. Each of the other changed wrappers needs the same null check, and ideally a check that the native side receives an empty Nullable.